In the vector-field hit tester, the local that holds the series' current render pass data is called `database`. The name is misleading, because it holds coordinate calculators and not any kind of database. Rename it so that readers can follow the hit-test logic without guessing. The sibling grid-based hit tester gets the same cleanup. Behaviour must not change.

`HitTestInternal` reads `RenderableSeries.CurrentRenderPassData` into a local named `database`. It returns `HitTestInfo.Empty` when that local is null, when the data series is null or empty, or when the series is not an `IFlatVectorFieldData`. After that it takes `XCoordinateCalculator` and `YCoordinateCalculator` from it. The name suggests a data store, which is confusing next to `dataSeries` and `vectorFieldDataSeries`. I'm renaming it to `renderPassData` to match the property it comes from. The other local names stay as they are, since `vectorFieldDataSeries` and the calculator names are already clear.

This is a pure rename. It covers the declaration, the null check, and the two calculator reads. The null-check conditions and their order stay exactly as they are. The grid hit tester also uses short names like `rs`, `rpd`, and `ds`, so I'm expanding those to `renderableSeries`, `renderPassData`, and `vectorFieldSource` for consistency, leaving the logic untouched. No new test is needed. The existing hit-test results should be identical, and a clean compile confirms that no old reference was missed.